Dexterity buffs from skills don't work. Any skill whose buff entry is meant to raise Dex raises Defense instead. The combined "attack" entry, which should raise Str, Dex and Int together, raises Str, Def and Int. This happens in every buff slot and on every skill path: the ex skill, the numerically indexed skill entries, and the enum-based skill entries. Players who build around Dex get nothing from these skills, and Def gets stacked where it shouldn't be. Dex-labelled buffs, including the Dex part of the attack buff, should raise Dex.

In SkillManager, each buff slot is resolved through a chain of comparisons, and each match calls Buff with a CharBuff target, the buff type, the slot's value cast to int, and the duration cast to int. The slot is checked against CharBuff.c_Dex (or the number 1 in the indexed path), and the matching branch calls Buff with CharBuff.c_Def. The attack branches (CharBuff.c_Attack, or 10 in the indexed path) make three calls: c_Str, c_Def and c_Int. So a Dex buff never reaches Dex. Def is raised wherever Dex was configured, and attack raises Def as its second stat.

The cause is only the target argument. The condition tests are right, and the value, type and time arguments are already correct for each slot. That includes slot 2 using ExSkillbuff2_value and slot 3 using skillbuff3_value_. The mistake is repeated across three families of code: the ExSkillbuff1/2/3 block, the skillbuff1/2/3 block keyed by small integers, and the skillbuff1_/2_/3_ block keyed by enum values. Each family has three slots, and each slot has two bad calls, the single Dex branch and the attack triple. That gives eighteen call sites, and all of them need to change from c_Def to c_Dex.

I'm keeping the fix local to those arguments. The repetition suggests collapsing the nine if/else chains into one helper that maps a buff id to a list of stats, and that would prevent this class of bug. But it would also touch every other branch (Str, Int, Def and the rest) in a change that is meant to be a bug fix. I'd rather make the minimal correction now and leave the consolidation as a separate refactor. I'm also leaving the attack entry as three separate Buff calls. The existing comments say this plays the buff sound three times, which is current behaviour this fix doesn't need to change.

Edge cases to check: the real Def branches, wherever each chain has one, must still target c_Def, and I need to make sure I don't sweep them up by accident. In the indexed path I'm assuming 1 means Dex, based on its position after the first branch. I should confirm that against the skill data tables so I don't trade one wrong mapping for another. Save data or balance numbers might have been tuned around the Def behaviour, and that probably deserves a look, but it doesn't change what is correct here. I also need to confirm that Buff handles c_Dex fully, including applying the stat, expiring it after the duration, and updating any UI that shows it, since that path may never have been exercised.

Other places may duplicate this pattern, such as item buffs, passives or enemy skills, and they are worth searching for the same Dex-to-Def substitution. Any tooltip or display code that derives its text from the configured buff should already say Dex, so it shouldn't need changes.

A test should configure a skill with a Dex buff in each slot, on each of the three paths. It should then check that Dex rises by the configured value for the configured time and that Def is unchanged. A second case should use the attack entry and check that Str, Dex and Int each rise by the slot's value while Def stays the same. A third should confirm that a genuine Def buff still raises Def, which guards against an over-broad replacement.